The tournament lobby page needs to be a plain code-built page that no longer depends on the compiled XAML. Today the grid-cell template class is named `gm`, an unclear name. It also assumes XAML compilation and internal resource-provider plumbing. The list and grid views, tabs, filter and periodic refresh should work from hand-written code that is maintainable and readable.

This partial is the generated half of the lobby. It still carries the XamlCompilation attribute, and its grid-cell template loader is an oddly named nested class, `gm`. The resource lookup inside the template walks `parentValues` and asks each parent, as an `IResourcesProvider`, whether `IsResourcesCreated` before calling `TryGetValue`. If no parent has the key, it falls back to `Application.Current.Resources`. The other partial is being rewritten by hand. It drops its own compilation attribute, declares the controls as fields, and defines a `TourneyListCellTemplateLoader` with `parentValues` and `root`. So the grid loader should follow the same pattern.

I rename `gm` to `TourneyGridCellTemplateLoader` and give it explicit `parentValues` and `root` fields. I remove the compilation attribute. The lookup checks parents as `VisualElement` with a non-null `Resources`, so it uses only public API. This keeps the nearest-parent-first order, and the application fallback stays as it is. One edge case needs a look: a parent that is a provider but not a `VisualElement` is now skipped. Tests should check that a grid cell resolves a key from the nearest parent ahead of a farther one, and that it falls back to app resources.